In the analysis panel, the classification summary and the time-profile list have no row templates. The markup also references resources for the move-token template and the row tints, and nothing supplies them. As a result those lists and rows probably render empty or unstyled. Each summary row should show the white and black counts with a tinted glyph badge. Each time row should show its number, move, bar and time label.

Right now the AnalysisPanel constructor sets only the ItemsSource on LinesItems, SummaryItems and TimeProfileItems. Nothing gives SummaryItems or TimeProfileItems an item template, and nothing gives SummaryItems a panel. The markup looks up GabaritJeton, TeinteAccent and TeinteSubtile from Resources, so I need to create those before the controls resolve them. I'll build them in code-behind with CreatePvMoveTemplate, CreateAccentTintBrush and CreateSubtleTintBrush.

The row builders already exist in other partial files. Their bindings still use old names like WhiteCountText, BadgeBrush, RankText and Fraction. Those need to match the properties on ClassificationRow and TimeProfileRow: WhiteCount, Glyph, Tint, NumberLabel, San, Ratio, TimeLabel and so on. It's worth checking that those properties really exist.

I'm choosing FuncDataTemplate and FuncTemplate over XAML DataTemplates because the builders already bind resources through GetResourceObservable. That keeps font sizes responsive to theme changes. A test should check that each item type gets a row with the expected text, and that the resources are set before the first render.